The card-view scrolling code in the GridEX control uses cryptic private names: a field called vq for the vertical pixel offset, and helpers carrying a "JNS" prefix for reading and setting that offset and for rebuilding the card separator lines. Anyone reading the layout passes, the coordinate conversions or the scroll handling has to work out what these mean, and the prefix adds nothing. The names should say plainly what each member is and does. The control's behaviour, including clamping, events, repainting and public API, must stay exactly as it is.

Card view keeps its vertical scroll position in a private int named vq. Both layout passes use it. When the tallest card plus spacing is taller than the client area, they pass vq as the current value to SetVerticalScrollRange. When everything fits, they reset it to 0. A private getter, JNSVdisplacement, returns it. JNSSetVScrolling clamps a requested offset against maxCardHeight plus twice cardSpacingValue, less the client height, and turns a negative result into 0. If the clamped offset differs from vq, it ends any edit, stores the offset, pushes it into the scroll bar, invalidates, repositions the editor and raises OnScroll. JNSAdjustVirtualVerticalScroll rebuilds cardSeparatorLines for a given card width.

Nothing is broken here. The need is readability. vq gives no hint that it is a pixel displacement, and the JNS prefix on the three helpers is unclear and inconsistent with the rest of the class's naming. The getter's doc comment already has to explain what "vq" is. My plan is a pure rename: vq becomes verticalDisplacement, JNSVdisplacement becomes VerticalDisplacement, JNSSetVScrolling becomes SetVerticalScrolling, and JNSAdjustVirtualVerticalScroll becomes AdjustVirtualVerticalScroll.

I could also rethink the last helper's name, since it really lays out separator lines for card resizing rather than adjusting vertical scrolling. Changing its meaning as well as its spelling would make this harder to review, so I only drop the prefix and leave any deeper rename for another time. For the same reason I leave every other member alone, including the unclear t() and c(), even though the comments lean on them. I am not touching any logic, condition or constant.

The members are used well beyond this file, because the class is split over several files. The model-reset path and the View setter both zero the offset. A public property returns FirstRow in table view and the offset otherwise, and its setter routes to the setter helper. Both directions of the rectangle conversion offset by the displacement. The scroll-bar handler forwards VerticalScrollBar.Value. The ensure-visible code scrolls to 0 or to a cell's bounds plus or minus 4. Card-resize tracking and cancel rebuild the separators. Other files change too, so I will search the whole project for every old identifier and let the build confirm none remain. That includes comments, which should read with the new names.

One edge case matters. The field and the property now differ only in case, verticalDisplacement against VerticalDisplacement. That is legal in C#, but any search-and-replace must be case-sensitive so reads of the getter are not mistaken for writes to the field. I also need to check that no member named SetVerticalScrolling, VerticalDisplacement or AdjustVirtualVerticalScroll already exists in a base class or another part of the partial class, or the rename could quietly hide or collide with it. All four are private, so callers outside the class are not affected. I would still check for any name-based reflection over these members, which is probably absent.

Since behaviour should not move, tests should pin the existing contract. With maxCardHeight 600, cardSpacingValue 10 and a client height of 400, a request of 300 yields 220, and a negative request yields 0. Setting the current offset again raises no Scroll event and no repaint. A layout whose tallest card fits resets the offset to 0 and hides the vertical scroll bar. Switching views resets it to 0. In card view, the public scroll property round-trips through the setter and getter, and hit-testing rectangles shift up by the offset.